Generated projections query secondary WinRT interfaces in three different ways: AsInterface with an ABI type, As with a Vftbl type argument, and AsType with a projected interface. The task is to make every such lazy query use one uniform IID-based lookup, so that the generated code is consistent and does not need a generic type argument per interface.

Right now InitializeIRadialControllerControlAcquiredEventArgs2 caches _iRadialControllerControlAcquiredEventArgs2 by calling AsInterface with the ABI type global::ABI.Windows.UI.Input.IRadialControllerControlAcquiredEventArgs2 on the default object reference. Sibling classes do the same thing in other ways: As with a nested Vftbl type, or AsType with the projected interface. Every one of these only needs the interface's IID, but each goes through a generic method that is instantiated per interface. The non-generic As that takes the IID by `in` reference already exists on the object reference, so I will call it here with IID_Windows_UI_Input_IRadialControllerControlAcquiredEventArgs2 from global::ABI.InterfaceIIDs. Passing it by `in` avoids copying the Guid.

The lazy caching and the AggressiveInlining attribute stay the same, and the method still returns a WindowsRuntimeObjectReference. I need to apply the same rewrite to the other RadialController event args, the menu item statics, the Core, Spatial and Inking classes, and any other generated files that use these helpers. I also need to check that every IID referenced this way exists in InterfaceIIDs. A test should confirm that querying the "2" interface still succeeds and returns the cached reference on the second call.